The weak event helper loses listeners when one of them throws. If a delegate throws an exception during Throw, every registration after it in the list disappears and never fires again, even though its target is still alive. Separately, registrations and Throw lock on the list field itself. Throw replaces that field, so two threads can end up holding locks on different objects while touching the same list. I want a throwing listener to leave the other registrations in place for the next Throw, and all list access to be reliably serialized across threads.

Throw currently swaps m_list for a fresh list under lock(m_list), then walks the previous list. It re-adds each still-valid registration to the new m_list before invoking it. Register and the once-only variant also lock on m_list. Because the field is reassigned inside the lock, a thread that arrives after the swap locks the new list object while another thread may still hold the old one. Their Add calls on the new list are then no longer mutually exclusive. Locking on a field that changes is the root of that race, so I am moving every access to a dedicated readonly m_lock object that never changes.

The loss of listeners comes from the walk itself. Registrations are carried forward one at a time, just before each is invoked. If delegat.Throw(args) throws at index i, entry i has already been re-added, but entries i+1 through count-1 were only in prevThrowList. Nothing puts them back. I am hoisting count and i out of the loop, wrapping the loop in try, and in a finally re-adding prevThrowList[i+1..count) to m_list under m_lock. The exception still propagates to the caller, which I think is right: swallowing it would hide listener bugs. When the loop finishes normally, i equals count, so the pre-increment makes the finally loop a no-op.

One edge case: entries restored in the finally are not filtered by StillApplies. They are carried forward as-is, and any that no longer apply are dropped on the following Throw. Whatever happens later to prevThrowList still needs a look, so the restore must read from it before any reuse. A test should register three listeners where the second throws, call Throw and expect the exception, then call Throw again and check that the first and third both fire.